On the duck broiler portrait overview, the production efficiency warning area shows up when PEF data is unavailable, but the second warning line stays empty. It should show when PEF becomes available. When PEF is available, the whole warning is hidden, so the date text never appears.

The warning layout, BottomPage1BottomWarningLayout, is Visible only when realObj.PefAvailable is false, and Invisible otherwise. BottomPage1BottomWarning1Text always gets HousesStrings.Houses_PefWarning. BottomPage1BottomWarning2Text, however, gets realObj.PefAvailableDateText only when PefAvailable is true, and an empty string otherwise. That condition is the opposite of the layout's, so the date is only written while the layout is hidden. Users see the warning heading with a blank line under it.

The fix is to negate the condition on the second text so it matches the layout visibility. I'm not changing which property supplies the text, because PefAvailableDateText reads like the date PEF will become available. That only makes sense while it isn't available yet. I'd still check how that text is built when PEF isn't available, to make sure it isn't empty or null in that state. A test should cover both states. With PefAvailable false, the layout should be visible and the second line should show the date text. With PefAvailable true, the layout should be invisible and the second line empty.